The chart exposes its axis scale configuration (the scale type plus the log and inverse-log transforms) through a property named just "Settings". The name suggests general chart settings, which makes the code that turns prices into axis positions for order labels, hints and drag handling harder to read and easy to mix up with other settings. The property should have a name that says it holds scale configuration, and every caller should use it. Label placement, price conversion and the fallback when no scale information exists must behave exactly as they do now.

In this block the code reads window.ToolManager.Chart.Settings. If it is null, the mode falls back to DataMode.Linear. Otherwise ScaleType is cast to DataMode. In logarithmic mode yPrice and the two line prices, priceSl and priceTp, go through Settings.LogScale.ToScale. In inverse-log mode they go through Settings.InverseLogScale.ToScale. A line price of -1 is a placeholder and is left alone. The logic is correct. The problem is the name: "Settings" says nothing about scale, while everything this code takes from it is scale data.

I am renaming the member to ScaleSettings. I am not adding a second, clearer property that forwards to the old one, because then two names would refer to the same object and the unclear one would stay in use. A rename means every reference has to move together. That covers this block, the other files that read Chart.Settings for min/max conversion, mouse-to-price hints, trade-line anchors and entry-price positioning, and the declaration on the chart type itself, which still needs a look along with any other readers. After the rename the compiler will reject any reference I missed. Behaviour stays the same: the null check, the Linear fallback, the cast, the per-mode transform calls and the -1 guards all keep their current form, with only the member name changed.

The project building cleanly after the rename is the first check. Beyond that, a test should confirm that order labels and SL/TP line labels land at the same scaled coordinates as before in linear, logarithmic and inverse-log modes. It should also confirm that a -1 line price stays -1, and that when the chart has no scale settings the code still falls back to linear without throwing.